The voice smoke test passes hard-coded module id strings, "margin-notes" and "bug-interview", when transcribing the demo memos. Right next to those calls it uses the ids the voice notes code already defines for drafting and install checks. The two can drift apart if an id is renamed. The test should take its module ids from one place, as the other module smoke tests are being moved to do.

Right now VoiceSmoke calls TranscribeDemoAsync with string literals. The lines around those calls use VoiceNotes.MarginId and VoiceNotes.BugId for VoiceNotes.Draft and catalog.Installed. If either id changes, the transcription step would still look up the old name while drafting and the uninstall check follow the new one. The test would then fail, or check the wrong demo, for a reason that has nothing to do with module behaviour. The fix is to pass VoiceNotes.MarginId and VoiceNotes.BugId to TranscribeDemoAsync. That makes each step of a module's flow key off the same value. It also matches how MemoryCheckSmoke and IdeaCollisionsSmoke switch to MemoryCheck.ModuleId and IdeaCollisions.ModuleId.

This assumes the constants currently hold exactly "margin-notes" and "bug-interview". I should check that, and check that TranscribeDemoAsync uses its argument to find the demo file, so behaviour stays the same. The ExpectRejectedAsync("silent") call passes something that is probably not a module id, so I am leaving it alone. No new test is needed. The existing assertions on the journal, the report and independent uninstall still pin down the behaviour, provided the constants match.